Trace-math messages about the memory buffer are logged under the generic application source, not under the source that other components now use. A format mismatch between the active trace and the stored memory trace is reported with an older message ID. Across the application, log calls are being moved onto one consistent source and one message vocabulary. The trace-math messages should follow that same scheme, so that memory-buffer warnings can be filtered and worded the same way as the rest.

In the trace-math component, there are four places that log through MessageCenter.Instance.LogMessage, all using SourceEnum.VnaApplication. Two report MemoryBufferIsUsed. One is in the setter path where DisableTraceMath re-enters and switches math off. The other fires when the display mode is not Data and the trace has not been copied to memory. The other two report MemoryBufferFormatMisMatch. One is in the settings comparison, and it is skipped when ViewTraceMode is Data. The other fires when DoesResponseTypeMatchMemoryBuffer fails, just before DisableTraceMath. Other components (markers, averaging, line media, reference plane extension, time domain, diagnostics) are moving their logging to SourceEnum.MT and to renamed enum members such as MessageEnum.None. This file still points at the old source and the old mismatch ID.

I'm changing only the identifiers. Every call moves to SourceEnum.MT, and both mismatch calls use MessageEnum.MemoryTraceMismatch. MemoryBufferIsUsed stays as it is. I'm keeping the conditions, and the order of logging relative to DisableTraceMath, exactly as they are. I don't want to change when a message fires, only how it is tagged. I could also merge the two mismatch sites into one helper, but that would move the mismatch log and DisableTraceMath around each other, so I'm leaving them separate.

I still need to check that SourceEnum.MT and MessageEnum.MemoryTraceMismatch exist with the wording we want. I also need to find any remaining references to MemoryBufferFormatMisMatch or SourceEnum.VnaApplication, including resource strings. A test should pin down two cases. A response-type mismatch logs MemoryTraceMismatch under MT and disables math. A settings mismatch while ViewTraceMode is Data logs nothing.